Saving a file into a DB2 table column does not work properly today. The statement that should delete the existing row for the given id refers to the column wrongly, so the old row is never cleared before the new one is written. Any failure of the insert or update is silently thrown away, so the user believes the save worked when it did not. Writing or reading a serialized DataSet can also leave the file open after an error. The user should see every save failure, and files should always be released.

The two SaveBinaryToColumn overloads read the file into a byte array, then build a delete with "where is = ?" before inserting. The column is meant to be id. As written, "is" is not a column name, so DB2 probably rejects the statement and the stale row stays. After that, each of the four save helpers, including both SaveBinaryToColumnUpdate overloads, wraps dcd.ExecuteNonQuery in an empty catch. A constraint violation, a bad parameter or a lost connection vanishes, and the caller goes on as if the data were stored.

The fix for the delete is simply to use the right column name in both overloads. For the swallowed errors I considered dropping the try blocks completely. Turning the empty catch into catch { throw; } gives the same behaviour, keeps the structure that exists now, and rethrows the original exception with its stack trace intact. Callers now receive these exceptions, so each call site needs a look to check that something reports them. The schema loader in the other file is moving from a silent catch to a MessageBox, which fits this direction, but I have not checked that every caller of these helpers does the same.

The BinaryFormatter helpers open a FileStream and close it only after Serialize or Deserialize returns. If either throws, for example an unserializable object, a corrupt file or a failed cast to DataSet in ReadBinary, the handle stays open until finalization and the file stays locked. Wrapping the call in try/finally with fstr.Close() fixes this and keeps the current variable shape. A using block would work as well. If the FileStream constructor itself throws, there is nothing to close, and the finally is never reached. ReadBinary still returns ds after the finally, so the success path is unchanged.

Tests should pin down several things. A save deletes the earlier row for the same id, so a second save of the same guid leaves one current row. A forced insert failure surfaces as an exception instead of returning normally. After a failed Deserialize of a garbage file, the file can be deleted or reopened at once, which shows that the handle was released.